Content fields across the data manager hard-code their "unbounded" limits as the literal 1E+16 / -1E+16, typed by hand in many places and with mixed casing. This is repetitive and easy to mistype. We want one shared definition of the default maximum and minimum used everywhere, so the limit is consistent and can be changed in one place.

In this file the defaults for VTest, ITest and StateTime each pass 1E+16 as the maximum to the Content constructor. The minimums are 0, 0 and 0.001, and the trailing flag is false. The same magic number shows up across many classes in the namespace. Some use 1e+16, some 1E+16, and the negative bound is -1e+16 or -1E+16. Nothing ties these together, so a typo or a later change to the ceiling would silently drift between fields. I'll replace the literal maximum with a shared Constants.DoubleMax and, in the other files, the negative literal with Constants.DoubleMin.

Those constants probably need to stay equal to 1e+16 and -1e+16. I don't want double.MaxValue, which could change formatting, clamping or XRio serialization behaviour for these fields. I still need to confirm what the constants are actually defined as. Here only the maximum changes. The minimums (0 and 0.001), the default values (50, 0.5, 1) and the false flag stay as they are. Other files need the same swap wherever the literal appears. A test should check that VTest, ITest and StateTime still report the same maximum and minimum as before.